Settings flags such as no-damage mode, and the flag marking that initial settings have been applied, are stored as ints and compared against bare 0 and 1 throughout the code. That makes intent unclear and invites mistakes. These checks should read as explicit true/false values without changing behaviour.

GlobalGameSettings keeps noDamageMode and initialSettingsSet as ints. The reset routine copies initialNoDamageMode, which is 0, and sets initialSettingsSet to 1. Callers compare against literals: the tutorial checks noDamageMode == 0 before warning about the Doomsday Clock, and LevelManager checks == 1 both to hide damageClock and to skip the fail penalty. I'd like to use a shared TF enum whose False and True cast to those ints. Keeping the int storage matters, because these values are probably persisted, so switching the fields to bool would risk breaking saved data. For that reason, True and False must stay equal to 1 and 0.

Readers of these fields do not have to change together, since the values stay the same, though I'm updating the tutorial and LevelManager too. Other comparisons in the project still need a look. While I'm in LevelManager, I'm also renaming ce2 to callEvent and dropping a redundant LevelEvent cast. A test should check that the default reset produces noDamageMode 0 and initialSettingsSet 1.